The fight screens no longer build. They refer to fight-type names and end-screen type codes on the fight handler and the fight-end screen that neither class defines, so tollgate, ZhuLu city, family guard and ranking fights cannot be compiled. Those names need to exist with the same numbers the server sends, so that results and end screens still line up.

Today the fight handler declares two top-level delegates, FightEndCallBack and FightEndCallBackEx, at the head of the file. It gives the screens no fight-type names under FightHandle. The screens use names such as FIGHT_TYPE_GENERAL_COMBAT, and they tie 1 to the tollgate, 8 to the ZhuLu city fight and 15 to the family guard battle. I will add a nested FightHandle.FightType enum with those three values. Kingpvp, trail field and the other names are tied to no screen, so they get unused numbers from 21 to 26. I will also add the end-screen codes that FightEndMsg sends as "FightType": 2, 4, 8, 11 and 12. I nest these names rather than add them to the global FightType because the global enum holds the server's types under its own names. FightEndUIHandle gets a similar nested class whose constants are cast from global::FightType. I am also dropping the two delegates from this file. Before that, I need to check that every caller of FightEndCallBack and FightEndCallBackEx still resolves to exactly one declaration somewhere else.

There is one catch. Inside FightHandle, a bare FightType will now mean the nested enum and not the global one. Any existing use inside the class that means the server enum has to be written as global::FightType. A test should check two things. First, that 1, 8 and 15 match the global values the screens compare against. Second, that the whole project compiles without ambiguous FightType references.